Steam versus on the Beanstalk level does not reliably show one player how high the other has climbed. When a climber goes up in a short burst and then stops, the other player's HUD can stay at a lower figure than the climber's own. The countdown's centred text also needs to stay visible to both players when a round starts. The height each player sees for their rival should match the climber's own HUD within about a second, because that race is what the Beanstalk versus mode is about. The Steam test should cover this level and not just the default one.

Today the local climber's height is only sent from inside the branch that runs when a new maximum is reached, and only if the 0.5 s throttle has run out. A climb that ends inside that throttle window updates `heights[localID]` and the local HUD, but the last rise is never sent. Nothing resends it after the climber stops, so the remote copy stays stale for good. I plan to keep the max-tracking branch for the local HUD and move the throttled `SetRemoteHeightGC` send out of it. Every 0.5 s it sends `heights[localID]`, the stored maximum, not the current frame's height. That is cheaper to reason about than also sending on stop, costs one small message twice a second, and makes a lost or skipped update heal on its own.

While I'm in `MultiPlayerVersus` there are two related problems. The host starts `CountDownAndStartGame` straight from `InitPlayers`, and the client starts it when the RPC arrives. The HUD that `ShowGUI` brings up then hides the centred countdown text. So I'll add a spawning flag that `ShowGUI` clears, and run the countdown from a coroutine that waits for it, on both host and client. Also, the disconnect message can end up behind a pop-up that is already showing, such as a new high-score pop-up. So before adding it I'll fade out any message that is showing. The LAN test can pin that down by forcing a high-score pop-up, using a stored high score of -1, and then checking for the disconnect text.

For the Steam test, I'll rename it and give Alice an unlocked Beanstalk. She selects `Level_Beanstalk`, waits 0.5 s, and presses the Steam play button. The test then expects the handler to be `MultiplayerSTEAMBeanstalk`. On this level the HUD count reads "0.0   0.0", so the start assertion changes to that. I'll also assert that both sides' first screens show "Centered: 1", which checks the countdown fix.

The new part of the test has Alice step sideways, then hold UpArrow and the opposite arrow for 30 frames so she climbs, release, and idle. I take her own `InGameMuffinCount` line, check that it no longer reads 0.0, and require that exact line on Bob's screen after 100 frames. That is the stale-after-stopping case the old throttle missed, because the climb ends and no further rise follows.